The battle panel passes bare numbers where it means a message colour or a team. Examples are the 0 and 2 given to the message widget, and the 1 and 2 used to work out which team owns a base. A reader has to guess what each number stands for. If the underlying values ever change, the panel will go wrong without any error. I want every one of these call sites in the battle panel to say what it means, using the project's existing message-type and team definitions. Runtime behaviour must stay the same. Sibling widgets are getting the same cleanup at the same time.

At present the battle panel calls msgWidget.AddMessage with literal 0 for ordinary text and literal 2 for the enemy 1-, 2- and 3-level warning lines. The rune notification handler starts msgType at 0. It then sets msgType to 0 when teamStr is "敌方" and to 2 otherwise, for both the "can activate" state and state 3. After that it calls MessageWidget.ShowMessage. The base handler maps baseid 8 to team 1 and baseid 18 to team 2. It then compares the result with m_data.ClientTeamID. Nearby code already compares ClientTeamID with (int)GameTeam.TEAMRED, so the file mixes named team values with raw ones.

The cause is plain magic numbers. The enums are already there: MessageType with NORMAL and BLUE, and GameTeam with TEAMRED and TEAMBLUE. I could instead change the AddMessage and ShowMessage signatures to take the enum directly. That would touch the message widget and every caller elsewhere, though. Casting at the call site keeps the int-based API as it is and keeps this change local. I also keep msgType as an int, because ShowMessage still takes an int.

The main edge case is whether the numbers actually match. The change is only safe if MessageType.NORMAL is 0, MessageType.BLUE is 2, GameTeam.TEAMRED is 1 and GameTeam.TEAMBLUE is 2. I still need to confirm these in the enum definitions before relying on them. If any differ, the "cleanup" would quietly recolour messages or flip base ownership. baseTeamID keeps its initial 0 for an unknown baseid, and I leave that as it is, since it isn't a team value. The message strings, the branching on ack.type and the teamStr checks all stay untouched.

The same sweep covers the game time widget, which uses GameTeam for colour and SystemStatus.BATTLING for the countdown. It also covers the supply widget, which uses LOGINSTATUS.LOGIN_SECCUESS and TEAMRED. Tests should pin down that each enum has the numeric value the old literal had. A simple check that the base notify for baseid 8 and 18 still maps to red and blue respectively would catch any mismatch.